After switching the area calculation standard to DIN 277 (Germany) with Change... in Options and pressing OK, the project should still keep the default 50 (%) factor between H1 and H2. Today that default is probably not kept, so it has to be re-entered by hand.

The OptionsKeepAValueTypedAfterChange test already checks what the project keeps after Change... to DIN 277. It rejects "abc" in Height line 1 with the base library's message, then expects 2.5 m to be stored as feet and 10 (%) to be kept as the H1 factor. Nothing checks the neighbouring factor between H1 and H2. I suspect DrxAreaCalculationOptionsData has an init() that sets its defaults, but no constructor calls it. A freshly created instance would then probably carry no 50 in that slot, unless some caller remembers to call init().

I prefer a constructor that calls init() over adding init() calls at each place that creates the options object. That way every new instance starts from the defaults. I still need to check whether existing callers call init() again afterwards, and whether a second call resets or reallocates anything they rely on. In the test, I add an assertion that kept[5] equals "50" next to the existing check on kept[4]. I also extend the comment to mention the default factor.